The TCP sensor link drops or mangles data. When a frame arrives in several pieces, its header or payload is cut short and the frame is lost. A vital-sign payload without the body-move range still yields a body-move range value. On systems whose locale uses a decimal comma, the saved CSV rows gain extra commas and the columns shift. The receive thread reads and writes form controls directly. A missing output folder only gets logged, and then the save throws anyway. Every frame should be read whole and saved correctly whatever the locale.

Right now the receive loop calls SocketClient.Receive once for the 14-byte header and once for the contentLen bytes of the payload. It trusts each call to return the full amount. TCP makes no such promise. A frame can arrive in several segments, so a single Receive can return fewer bytes than asked for. The tryCount == contentLen check then fails, and the frame is dropped or the following bytes fall out of step. I'll add a small helper that keeps calling Receive at the right offset until count bytes have arrived, and stops early only when Receive returns 0 because the peer has closed. It returns how many bytes it actually read, so the existing comparison against contentLen still works. A short result after a close stays visible to the caller. A contentLen of 0 never enters the loop and returns 0, which matches.

In the vital-sign parser, bodyMoveRange is read whenever contentLen >= 32, at location + step * 8. A payload of exactly 32 bytes holds eight values, and the range would be a ninth, so that read probably lands past the payload on leftover buffer bytes. The guard has to be contentLen > 32, so a 32-byte payload keeps bodyMoveRange at its default of 0.0f.

Several of these code paths run on the receive thread but touch WinForms controls directly. The vital-sign path reads checkBoxSaveFiles.Checked and textBoxlbUUID2.Text. The internal-data path parses label_Sample_Cnt.Text outside Invoke and reads textBoxlbUUID2.Text for the file name. I'll move each of those reads into a this.Invoke block and copy the values into locals. Invoke is synchronous, so the locals are filled before the save call uses them. Putting the counter's read, increment and write together on the UI thread also means they can no longer interleave with other updates.

The CSV writer builds each row with plain ToString on floats. Under a locale with a decimal comma, a value like 0.5 comes out as "0,5" and splits into two columns. I'll format the float fields with CultureInfo.InvariantCulture. The BPM values are integers and the timestamp has an explicit format, so they can stay as they are. The internal-data writer elsewhere builds its rows the same way and needs the same treatment. That keeps the two kinds of file consistent.

Folder creation is the other weak spot. When the directory check fails, the inner catch logs fileDir and the exception and carries on, and the caller's catch only logs too. Then the FileStream constructor throws on the missing path anyway. Having the inner catch rethrow, and the caller return after logging, skips that one row cleanly. The next frame gets a fresh try. The internal-data saver elsewhere gets the same early return, so both behave alike.

A test should feed the form a vital-sign frame whose payload is 32 bytes, with no body-move range. It should send the frame in three segments with pauses between them, splitting both the header and the payload. Then it should check that the heart-rate and breathing labels show the values sent. That covers the piecewise reads and the off-by-one guard together. A test for the CSV format under a decimal-comma culture would be worth adding if the fixture lets the current culture be set.